TransitionItem's color-over-time routine reads the length of its color array through redundant casts to System.Array. That clutters a simple coroutine and hides the fact that the field is already an array. Tidy it so the length checks read plainly, with identical behavior.

The coroutine reads `this.colorOverTime.Length` in three places. Each time it first casts the field to `System.Array`: once to get the number of colors, which sets the step duration, and twice to clamp `from` and `to` when they run past the end. The field is already an array, so the cast does nothing except make the code harder to read. The same pattern shows up elsewhere, in the `Garbage` loops and in some redundant float and bool casts, and I'm cleaning those up in the same pass so the style stays consistent.

I'm only dropping the cast and leaving the logic as it is. The `>=` comparisons, the decrement clamping, the `colors > 0` guard and the division by `(float)colors` all stay unchanged. One thing to check is that `colorOverTime` is declared as a real array type and not something that only works when cast. If it is a plain array, `.Length` binds the same way. A test should confirm that the color sequence and timing match the current behavior, including with an empty array and with a single color.